Mailto links built from a subject and body come out wrong when the text holds characters like &, ?, # or =. The body gets cut off or split into bogus parameters in the mail client. Subject and body should arrive in the draft exactly as passed in.

The method builds a mailto string by appending "?subject=" and then "&body=" (or "?body=" when no subject was added). Both values currently go through Uri.EscapeUriString. That function escapes for a whole URI, so it leaves reserved characters like &, ?, #, = and + as they are. A subject containing "&" therefore starts a new query parameter, a "#" starts a fragment, and anything after it is lost or misread by the mail client. EscapeUriString is also marked obsolete in newer .NET for this reason.

The fix is to escape each value as a data component with Uri.EscapeDataString, which percent-encodes the reserved characters as well. Spaces become %20 rather than +, and mail clients expect that. The Contains("?") check still works, because an encoded subject can no longer carry a raw "?". A test should pass a subject and body with &, ?, #, = and spaces and check the exact output string. It should also cover the body-only case, where the separator is "?body=".